On Slot236, the regular reel stop is built so that each landing step forces a new animation frame. This causes the landing and anticipation sequence to behave differently from other slots and can lead to visual hitches or timing offsets when reels stop. The stop sequence should run with the normal frame behaviour instead.

The reel stop action is a SequentialAnticipatedSlotStopActionWithLandingAnimation. It starts at reel index 0 and gets the engine, view reels, regular spin config, anticipation config, sound model, the first anticipator activator and the landing animators. It also passes createNewFrame: true explicitly. Because of that override, this slot does not use whatever the constructor's default is. The forced new frame is probably what makes the reel landing look or time differently from other slots that share the same action.

The smallest fix is to stop passing the named argument so the constructor default applies. I need to confirm that the default is actually false, or at least the behaviour the other slots rely on. Hardcoding false would also work, but then this slot would again drift from the shared default if that ever changes. Nothing else in the call changes. To check it, a test or a manual run should look at the stop sequence both with and without anticipation and confirm that the landing animations fire in the same frame as the reel stops.